Level 1 of world 0 should play through its tutorial from start to finish. The hand should lead a new player through each customer's dish (patty, fish, cake, juice) until the level completes, with each step ending once the pointed-at thing is tapped. Today the tutorial's scene pieces are built before the kitchens exist. Every spotlight is a blank placeholder and the stations have no distinct places, so nothing shows which station a step lights or where the hand should go. The scene needs to show each step's target clearly and in the right position, so the whole flow can be checked end to end.

Right now `Tutorial()` runs straight after the shop dialogue and before `Kitchens(managers)`. It makes the hand, 26 `TutorialBg` images, three dialogue bars with their labels, and five `TutorialBarPlace` objects. It also builds the trash and burn hints, and each hint's backdrop button clears both the bar and the backdrop through `clickOnOnButton`. All the spotlights are identical placeholders, so when one goes active nothing says what it lights. The kitchen stations are presumably all left at the same spot, so "the hand is on the patty" and "the hand is on the fish" cannot be told apart. Because the tutorial is built first, it also cannot look at `gm.objectsForTutorial` to learn its targets.

So the first step is ordering: the tutorial has to be built after the kitchens. Then, for world 0, I want to tie each spotlight to the target that `sendIDForTutorial` points the hand at. Mostly the indices match, but the cake maker's step lights bg 25, and the cut cake's step lights bg 6, which is `objectsForTutorial[24]`. Bg 12 goes with the side-target dialogue and has no hand target, so it just gets its own named art. For each target I climb the parents until I reach the child directly under `gm.gplays[0]`, which is the station, and give that station its own position. Each hand position is then distinct. I'd rather do this in the scene builder than in the kitchen code, because the tutorial is the only thing that needs the mapping.

The tutorial code has grown enough that I'll move `Tutorial()` and `TutorialHint` into their own part of the partial class. The call in the build sequence stays, just after the kitchens. I'll also make the dialogue-bar places plain non-visual positions, since they only mark where bars show or wait off screen. The trash and burn hints keep their current behaviour. One edge case to watch: if a target is not under `gplays[0]`, the parent walk would run off the top, so the mapping has to list only world-0 station objects.

A test should start from the menu, open level 1, and check that only the pointed-at object is tappable. For every step it should confirm the active spotlight's sprite name, the dialogue text, and that the hand sits on the target's position. It should also confirm that tapping ends the step. At the end it should see `LevelComplete`, the next level unlocked, and every tutorial PlayerPrefs key set. Playing the level again should show no step a second time.